The card list's tap handler casts the event sender to a ListView and stores the selected card in a vaguely named local. This is needless indirection, since the page already names its list. The handler should read the selection from that list directly, with a clear name, and navigate exactly as before.

CardListView_ItemTapped casts sender to ListView into myListView, then reads SelectedItem as string into myItem, which it passes with currentCardGroup and currentDeck to a new CardDetailPage. The handler is wired to CardListView, so the sender is probably always that same control. Reading CardListView.SelectedItem directly removes the cast and the throwaway local, and renaming myItem to cardName says what the value is. I keep SelectedItem rather than switching to e.Item. That change could alter behaviour, and this is meant to be a tidy-up, not a fix. Elsewhere the same pattern is being removed: the blender button handler, for example, uses CardBlender instead of casting sender.

Behaviour stays the same. The as-string cast still gives null if the item isn't a string, and the detail page still gets the displayed name plus the raw group and deck strings. A test should check that tapping a card pushes CardDetailPage with that card's name, group and deck.